The FPS counter persists across scene loads, but after a new scene loads it stops updating for a while and then shows an inflated number. It also freezes or misreports when the game's time scale changes, such as when paused. It should always reflect real frames per second.

The counter measures its one-second window with Time.timeSinceLevelLoad. Because the object calls DontDestroyOnLoad, it outlives scene changes, but that clock restarts at zero on every level load. After a load, the stored timeA is ahead of the current time, so the difference is negative. The `<= 1` check keeps passing and fps keeps climbing until the new level's clock catches up past timeA plus one second. At that point lastFPS shows a large bogus value. That clock is also scaled time, so with timeScale at 0 the window never closes, and at other scales the reading no longer means real frames per wall-clock second.

I could hook scene loading to reset timeA, but that fixes only the first problem and adds wiring. Switching both the start value and the reset to Time.realtimeSinceStartup fixes both, since that clock ignores level loads and time scale. I'll keep the windowing and the +1 adjustment as they are. A check should load a scene and pause the game, and confirm the value keeps updating about once a second with a plausible number.